Database contexts created inside the token helpers, and in similar spots across the app, are never disposed. Connections may linger under load. Each context a method creates for itself should be released when it returns, and a context passed in by the caller must stay open.

Today `Init` and the `wkey` lookup take an optional `MyContext`. When none is passed, they assign `new MyContext()` to the parameter and just let it go. The save branch does `var db = new Models.MyContext()` the same way. None of these contexts is disposed. A plain `using var db` fits the save branch, since it owns its context. The optional-parameter methods are trickier. Wrapping the parameter itself in a `using` would dispose the caller's context. So I take a separate `owned` local that is a new context only when `db` is null and otherwise null, and point `db` at it. A `using` on a null reference is a no-op, so caller-supplied contexts stay open.

The same pattern applies to the class-lookup helper and `updateFrom`. Other spots get a plain `using`, including the `PayCheck`/pay creation paths and a controller action. `wxController` needs a `Dispose` override for its field context. It also needs to reload the row instead of spinning up a fresh context. A test should check that a passed-in context is still usable after these calls return.